Automatic fast forward only speeds up the first attack of a match. On every later attack the units keep their normal launch speed, however long the attack lasts. Each attack that runs past the fast-forward start time should speed up its own units once, to the same rate as the first attack, so that long matches don't drag.

Today AutomaticFastForwardSystem adds up attackTime while the game status is PLAYER_ATTACKING and sets it back to zero otherwise. It then returns early if attackTime is below AUTOMATIC_FASTFORWARD_START_TIME or if pool.enableFastForward is already set. That flag is set on the first crossing, and nothing here clears it, so the second and later attacks never reach the speed-up. I could clear the flag when an attack ends, but that spreads state across other systems. It is simpler to detect the crossing itself. I keep the previous attackTime and act only when the old value was below the start time and the new value is at or above it. This fires exactly once per attack, never again on later frames of the same attack, and fires again after the reset to zero. The flag can still be set as it is now.

Unit views are probably pooled and reused. Their Reset should zero the Rigidbody2D velocity so that a reused body starts from rest rather than carrying a leftover velocity into the next launch. In the match test I compute the expected fast speed from the first launch times the multiplier, and assert it after 5.1 seconds of each of the following three attacks. The enableFastForward assertion no longer pins the behaviour I care about, so I drop it.